In the TongLing room-selection display, the local variables holding the bonus percentage and its signed text are named `memo` and `memoS`. The names say nothing about what the values mean, so the title and description formatting is hard to follow. The code should be renamed so the meaning is clear, with no change to what players see.

For each entry, the loop splits `cz` on '|'. It takes the type from the first part and parses the second part as a float, multiplies it by 100, and truncates it to an int. That int is the bonus (加成). It then builds a signed string: "+" followed by the value, or, when the value is negative, "-" followed by `Mathf.Abs` of it. The string is added to `UserInfoJH.allSkillCanshu[cz_type]` in both the "title" text and the "des" text. The names `memo` and `memoS` read like a note, not a bonus value, which is misleading. The comment //加成值 already says what the value is, so I'll name the variables `jiaCheng` and `jiaChengStr` to match that comment and the pinyin naming used across the project. This is the same kind of rename being done in other classes, for example `isSigend` becoming `signedDays`.

This is a rename only. The parsing, the sign handling, and the rich-text markup stay exactly as they are, so the output strings must come out byte-for-byte the same. That includes a bonus of zero, which still shows as "+0", and a negative bonus, which still shows a single minus sign. Both uses in the title and the description need the new names, or the code won't compile. A check only needs to confirm that the text renders the same for positive, zero, and negative bonuses.